Opening a job view with the deadline editor creates an object space to load the UserCustomDeadline presets for the context menu, and that object space is never released. Each new editor leaks one. The presets must still be re-read fresh every time, but the object space should be cleaned up once the menu is built.

Right now, when the editor control is created, app.CreateObjectSpace() is called inline and GetObjects<UserCustomDeadline>() is called on it directly. Nothing keeps a reference, so that object space is never disposed. The menu items only store item.Str as text and item.Id in Tag, and the click handler reloads the record by key. So nothing needs the space once the loop ends. I want to hold it in a local, build the menu, and dispose it before returning the editor.

A using block would be tidier and would also cover exceptions. I'm choosing an explicit Dispose after the loop to match the same fix in the settings editors, where propOS and osReports get disposed the same way. An exception part-way through the loop would still leak, which I accept for now. A test should open the editor, confirm the menu lists the presets, and confirm that clicking an item still loads the right record after the space is gone.